In TileManager, tile status checks compare against bare integers. The code casts ETileStatus to int and tests against 0, for example "< 0" meaning a blocked or empty cell. This hides intent and breaks silently if the enum values are ever renumbered. The checks should instead say directly what they mean in terms of the status enum. The behaviour must stay exactly the same: portal lookup, the debug dump, and the shuffle and move-down logic.

Today several spots in TileManager decide a cell's kind by casting tileStatus(row, col) to int and comparing with 0. Negative means the cell doesn't count: the portal lookup returns 0 and the debug string prints "x". Zero or more means a tile may live there, and above zero is the case the shuffle flags as "ERROR SITUATION". These comparisons only work because ETileStatus.Normal is probably the zero value, with non-playable statuses below it and special ones above it. Nothing in the comparisons says so. Swapping each literal 0 for ETileStatus.Normal and comparing the enum directly keeps the same ordering semantics, because C# enum comparison uses the underlying value. It also names the boundary the code relies on. I still need to confirm that Normal really is 0. If it isn't, this rewrite changes behaviour.

I prefer this over adding helper predicates like isBlocked. It's the smallest change that keeps each condition readable in place, and the operators stay identical: < stays <, >= stays >=, > stays >. The same cleanup applies in the other TileManager partials: the `_s > 0` check and the color check that compares against 6, which becomes ETileColor.Rainbow. A test should check that cells below, at, and above Normal still produce the same portal results, dump characters, and shuffle branches as before.